When a listed path uses forward slashes, the output file name for that item is wrong. Output names should come from the last path segment, the same way for slashes as for backslashes, so that "D:/img/a.dcm" is written as id_a.dcm in the output folder.

Right now the loop in MainForm1 takes ListBox1.Items(i), splits it on backslash only, and treats the last element (index c − 1 of file) as the file name. Windows accepts forward slashes too, and a path typed or pasted with "/" separators has no backslash after the last folder. The last element then holds something like "D:/img/a.dcm", and the output name built from it is wrong. I'll pass both '\' and '/' to the same Split call. That keeps the existing "last element is the name" logic and the c count untouched, so I don't need to rework it around Path.GetFileName.

Mixed separators such as "D:\img/a.dcm" are handled the same way. The existing comment about files with the same name from different folders colliding still applies, and it now covers slash paths as well. A test should add an item with forward slashes to ListBox1, run the write, and check that the output is named from the ID plus "a.dcm" in dicompath.